The debug menu's "増築" (extend store) selector breaks when the open stores do not fill the first slots. It wraps over the count of open stores, not over the store slots. Some stores cannot be picked, and confirming on an empty slot, or drawing the menu label for one, can hit a null store. Auto-filling clerks can also run past an empty clerk stock. These debug actions should just skip what isn't there instead of failing.

For selector 11, the index CH_ID_STOREINDEX_EXTEND wraps modulo p_data.nowStoreNum and is then used to index p_data.now_store. If a store in a low slot has been closed, the open stores probably sit at higher slots. A count-based range then misses real stores and lands on null entries. I will wrap over now_store.Length so every slot can be reached. On confirm, if the store is null, I return true so the key is consumed and nothing happens. The menu row that shows the selected store's name_ also reads that slot, so it needs a null-conditional access. Otherwise, stepping onto an empty slot would throw while drawing.

In the clerk-placement loops for clerk_kitchen and clerk_hall, each empty post takes element 0 of p_data.clerks_stock and removes it. There is no check that the stock still has clerks. When there are more posts than clerks, ElementAt(0) is called on an empty list. I will stop each loop once clerks_stock.Size() is 0, leaving the remaining posts at -1. A test should step through all slots with a gap in now_store, confirm on an empty slot, and fill a store that has more posts than clerks in stock.